The printed forms reached from the forms menu are only checked for whether their text gets drawn at all, not for where it lands. A form can draw its fields off the page, in the wrong units or in the wrong orientation, and still pass. The only position check looks at one form's footer against a fixed portrait A4 height. I want every form, including the 资金计划 report that no test covers today, to be checked so that what it prints lies on the page it previews. The check should start from the page setup the program has on its very first launch.

Today PrintThroughMenu clicks the menu item, answers the id prompt and any dialog, then prints the document through a PreviewPrintController. It hands back only the number of preview pages plus each drawn string with its top edge. MenuItemDrawsTheRecord checks for exactly one page and that each expected string appears in some drawn text. Placement is checked in one spot only: ProgressFormIsLaidOutInMillimetres looks for the "by:" footer of the 进度款申请表 and asserts its top is below 1169. That number assumes a portrait A4 page in hundredths of an inch. It says nothing about horizontal position, nothing about the other forms, and it is wrong as soon as the page is landscape.

The cause is that the tests never know the real page. I would rather compare against the page the preview actually produced than against a hard-coded size. So PrintThroughMenu should return the PreviewPageInfo array itself, not its length. Each test can then take the first page's PhysicalSize as the bounds and treat it as a rectangle at the origin. The page-count assertions become r.Pages.Length. For the missing settlement (id -1), "no preview" becomes an empty array, asserted with Is.Empty.

The Drawn recorder has to supply a position that carries both coordinates, so I am changing it to record a RectangleF per string instead of a single top value. A string drawn into a rectangle keeps that rectangle. A string drawn at a PointF, or at an x and y pair, becomes a rectangle at that point with zero width and height. Because of this, the assertion can only require that the box's location lies inside the page. Requiring the far corner to be inside would mean nothing for point-drawn text. The extra Width >= 0 condition rules out a layout rectangle with a negative width. The same string can be drawn more than once, for example a label that repeats, so I keep every match and require that at least one of them sits on the page. Requiring all of them would be stricter than what the tests are really after. The failure message names the string and the page size.

With that general check in place, the separate millimetre test adds nothing, so it goes. The 进度款申请表 case already asserts its strings are on the page. I am also adding a 资金计划 case against the wk record, expecting the 资金计划报表 title, the amounts from 1,000,000 down to 450,000, and their labels such as 合同总额 and 付款总额. That report had no test coverage before.

Page setup is saved between runs, and it comes from whatever an earlier test or session left behind. Because of that, I delete the file at PrintSetXml() before ygslgjMain is created, so each run starts from the first-launch defaults. The export test follows the same idea: it drops its PXY = False workaround and asserts that the preview page is wider than it is tall, which is the landscape default. For that to hold on Mono, the main form probably needs to apply its printing patches when it loads. I still need to check that each form honours the resulting page size.

The same effort touches MyPrinter. Mono's preview control appears to leave its preview controller on the document, so "开始打印" only previews again. Before Print it should switch to a StandardPrintController, and a test should pin down that the PrintPage calls go from previewing to real printing. The page-number box also needs to show the current page right after the preview opens.